The browse column in the folders grid fetches its folder icon from resources every time a cell is formatted. Formatting runs very often, so this repeats resource work and probably piles up icon handles. The icon should be loaded once and reused.

Right now the CellFormatting handler sets e.Value to Properties.Resources.IcoFolder whenever the column index matches columnBrowse.Index. Generated resource accessors usually read the resource again through the ResourceManager on every call and return a new Icon each time. I'll confirm that for this project, but it is probably true. The grid raises CellFormatting on every repaint, scroll and hover for each visible browse cell. That makes many short-lived Icon objects, each holding a native handle that waits for finalization.

My fix is to read the resource once into a private static readonly Icon field and give that field to e.Value. I could cache it per instance or dispose it when the form closes. But the icon never changes, and a static copy shared by all instances of this form can simply live as long as the process, so it never needs to be disposed. The form needs System.Drawing for the Icon type. A test should check that formatting the browse cell many times always returns the same Icon instance, and that cells in other columns are left alone.